When I create a brand-new entity and link it to one the context already tracks, nothing attaches it to the context. The same holds whether I add it to a loaded parent's collection, set its reference property to a tracked entity, or set a tracked entity's reference to point at it. A new child added to a new parent that is then added to the context is also missed. SubmitChanges leaves these out or leaves foreign keys unset. They should join the context as New, be inserted, and get their keys and foreign keys filled in after submit.

Today a new entity becomes known to a context only when it is added to an entity set directly. If a user builds a new Product and adds it to the Products collection of a Category that was loaded from the server, or sets a new Product's Category to that loaded Category, the context probably never sees it. The same goes for a new Shipper assigned to a loaded Order's Shipper reference. Those entities are not submitted, so their generated keys and the matching foreign keys such as CategoryID and ShipVia are never written. That is the gap to close. A new Category with a new child Product, where only the Category is added to its set, shows the same problem one level down.

The attach should happen where an association is modified: when a tracked entity gains a new related entity through a collection add or a reference setter, the new entity joins the matching entity set as New, and its own new relatives join with it when it is added. I'd rather do it there than walk every tracked graph at SubmitChanges time. A walk leaves the EntityState wrong until submit, and users check that state right away. Edge cases: adding through a collection must not make a second copy in that collection. Entities already attached, or attached to another context, must be left alone. Inserts have to be ordered so a parent's generated key exists before the child's foreign key is written.

The test should cover all four paths in one submit. It checks that ost is New before submit and that dairy.Products has exactly one item. After submit, every product has a positive ID and a CategoryID that agrees with a freshly loaded context. Kaffe and te have CategoryID 1, and ost has dairy's new key. Posten is stored and its key is in order 10248's ShipVia.